Several gameplay and clothing scripts use one- or two-letter or unclear local names such as `t`, `p`, `snb`, `rdrr` and `isn`. These make the spawn, hit and bone-mapping code harder to read and review. The names should be made descriptive, with no change in behaviour.

In `ConstructionDestructable`, the broken-prefab loop picks a transform from `spawnTransforms` by `i % spawnTransforms.Length` and stores it in `t`. It then reads `t.position` and `t.rotation` when it calls `NetworkPrefab.SpawnNetworkPrefab`. That spawn callback already uses a lambda parameter `x`, so a second single-letter name next to it makes the block hard to follow. I'll rename `t` to `spawnTransform`. In the collision path, `p` holds `collision.GetContact(0)` and only its `point` goes to `HandToolHit`, so it becomes `contact`.

This is a pure rename. I won't restructure the loop or the `contactCount > 0` guard, and I'll leave the `x` lambda parameter alone in this pass. The new names must not shadow any field or another local in those scopes; `spawnTransform` and `contact` look free there, but I'll check. The same cleanup is going through other files at the same time, such as `snb` becoming `spawnedBag`/`spawnedHammer` and `rdrr` becoming `externalRenderer`/`bakedRenderer`. Since nothing behavioural changes, the checks are that it compiles and that existing destruction and hand-tool hit behaviour stays the same.